When an invoice detail line is checked for available stock, the check is currently given the master row's "Ma_Nso" value as one of its inputs. It should receive the description the user has typed in the invoice's description field instead. Otherwise, stock warnings and blocking may not reflect what is actually entered on the form. The fix should apply both when a row is validated and when a row is left.

Two places call the same stock-checking routine. Both pass it the invoice date, the invoice type, and the detail row's warehouse, bank code, lot number, item and location. Both also pass LocalDetailTable and a ref WarningString. In the argument slot between the item and the location, each call reads LocalMasterRow["Ma_Nso"]. The first call stores WarningString into WarningMessage. The second call runs inside an if, and when EZInstance.StockWarning equals 2 it sets e.Cancel to true. The request is that this slot should carry the description entered on the form, so I'll pass txtDien_Giai.Value in both places. I'm reading the control rather than the master row because the control holds what the user currently sees, even if it hasn't been written back to the row yet.

I'm not changing the routine's signature. Both calls must stay in step, or the warning text and the cancel behaviour could disagree. I still need to check what the routine does with that argument, since it may expect a code rather than free text. I also need to check how it handles an empty or null description. A test should confirm that an empty description gives the same warning and cancel outcome as before. It should also confirm that a typed description reaches the check unchanged.